The test for the global-board mend checks the wrong thing. It builds a full score bar prefab, seeds another player's score, and then looks for that player's name among the rendered texts. That makes it depend on the whole bar-drawing path, and it only shows indirectly which board was fetched. What the mend actually promises is that, on the overall level, showing the leaderboard requests the global scoreboard by its global board id. The test should pin that down directly, with less scaffolding.

Right now the test sets up a lot. It activates and authenticates PlayGamesPlatform and seeds an "Ace" score of 900 on YOUR_GLOBAL_LEADERBOARD_ID. It builds a ScoreBar with a Name Text and a ScoreBarRotator and wires that in as ScoreboardBody.ScoreBarPrefab. Then it sets CurrentLevel to LevelNumber_Overall, calls DisplayLeaderboard, and asserts that "Ace" appears among the body's child Text values. A pass only shows that some bar got a name. It goes through bar instantiation and layout, and it ties the board id to the check only because that is where the score was seeded. A failure in the rendering would look the same as a request for the wrong board.

I want to check the request itself. As the comment I'm leaving in the test says, the download writes a "PlayerScore:...,<board id>" line to the console. So I redirect Console.Out to a StringWriter around the DisplayLeaderboard call and restore the original in a finally block, so a throw can't leave stdout hijacked for later tests. Then I assert that the captured text contains "RequestScoreboardGlobal" and ",YOUR_GLOBAL_LEADERBOARD_ID". The leading comma ties the id to the board-id field of that log line rather than to any stray mention.

Since no bars are checked anymore, I drop the seeded other-player score and the ScoreBar scaffolding. The body keeps its RectTransform, its Loading child and its ScoreboardBody, because DisplayLeaderboard probably still expects them. The usings change to match: System.Linq and UnityEngine.UI go, and System and System.IO come in. One caveat is that Console.SetOut is process-wide, so output from tests running in parallel could leak into the capture. That is worth a look if other tests write the same strings.